Every test class that drives the player out of process builds its own "seasoned" player: a first short run to create the save, then a direct database edit to mark the guides seen, set a nickname and apply the test's own seeding. The copies have drifted apart in the opening script, the nickname and whether a run is checked for exceptions. The in-process rule tests and the engine tests each set up the game singleton their own way, and the battle rule tests still run alongside the engine tests. One check also names a resource folder in the wrong case. All tests should share one setup.

Today BattleTests, HeroTests, PrefabTests and EconomyTests each carry a private helper (named Seeded, Seasoned or Start) that makes a new PlayerRun, plays an opening script, finds savedata.db under run.Home, opens a SqliteConnection with pooling off and runs "UPDATE Account SET Lead='3,1,1', NickName=…", plus the test's own SQL in all but PrefabTests. The copies differ. HeroTests opens with "key Return\nwait 5\n" where the others use the full menu wait, and it names the player 'T' where the others use 'Tester'. BattleTests and HeroTests also wrap run.Play to assert that the output has no "Exception"; the other two classes do not. A later seed in the middle of a test goes through yet another helper, Seed or Exec. So the meaning of "a player past the guides" depends on which file you read.

The cause is simply that PlayerRun gives no way to get such a player, and no way to write to the save, only to read from it through Save. I want PlayerRun to own both. A static factory takes optional SQL and returns a run that is already past the name screen and the guides. Save will accept statements as well as queries, so the mid-test "UPDATE Account SET RobCount=0" or "UPDATE Hero SET Lv=1,Star=1" becomes run.Save(...). That drops the Microsoft.Data.Sqlite using from these test files, and System.IO from HeroTests and PrefabTests. BattleRuleTests still needs System.IO for File.Exists and Path.

I could instead keep a base class with the helpers and have each test class inherit from it. But the helpers only touch a PlayerRun, and putting them on PlayerRun itself gives one place to change. The exception check matters here. The local Play wrappers go away, so the "no exception in the output" rule must live in the shared run's Play, or the battle and hero tests lose a guard they rely on. A role without its view throws every frame. I still need to confirm where that check lands.

The in-process side has the same split. BattleRuleTests takes GameManager.GetInstance() and, in a static constructor, calls InitLocalDB if no levels are loaded yet. PrefabEngineTests points GameManager.persistendatapath at a fresh temp directory and then uses GetInstance. Whichever class runs first decides the state the other sees. I will give PlayerRun one shared, initialised GameManager that both use. Since GameManager and the engine are process-wide singletons, BattleRuleTests must join the "engine" collection too. The definition of that collection, with DisableParallelization, should then live next to the shared setup rather than inside the prefab tests file. That keeps the rule tests from running while the engine tests drive a scene.

Separately, the resource check uses View("Weapon/pao01") while the other weapon lookup uses the lower-case "weapon/". File.Exists is case-sensitive on a case-sensitive file system, so the odd one out should match the folder's real case.

The tests themselves pin this down. Each seeded test should behave as before with the shared factory, including the ones that seed nothing. The Rank and Coin reads through Save should still come back right after a write through Save. The battle rule tests should pass whether they run before or after the engine tests. A Seasoned player's first screen should be the main menu, not the name or guide screens. The HeroTests opening script and the 'T' nickname will now match the other classes, so those tests need a run to confirm nothing in them hung on the shorter wait.